The MultiTextButton menu control keeps its layout in four fields called vector2_3, vector2_4, vector2_5 and vector2_6. Those names don't say what each one holds, so anyone reading the layout or draw code has to trace the arithmetic to learn which vector is a size and which is an offset, and whether it belongs to the title or the text. I'd like these fields to have descriptive names so the class can be read and maintained without that work. The layout, the rendering and the public surface of the button must stay exactly as they are.

Right now the layout method measures the title with titleFont and the text with Font, scales both by MenuEntry.Scale, and stores the results in vector2_6 and vector2_4. It sets Width to the larger X of the two. Height is the sum of both heights plus 5 scaled units. It then computes two offsets, each centered horizontally. vector2_5 sits 2 scaled units down. vector2_3 sits below the title height plus 1 more unit. Draw adds vector2_5 to Position for the orange title and vector2_3 for the text in TextColor. So the fields map this way: vector2_6 is the title size, vector2_4 the text size, vector2_5 the title position, and vector2_3 the text position.

I want names that say both which string a field belongs to and whether it is a size or an offset. The names I'll use are titleSize, textSize, titlePosition and textPosition. I considered dropping the stored sizes and measuring again inside Draw. I'm keeping them because the layout already computes them, and measuring every frame would add cost without making anything clearer. Turning the fields into properties would be unneeded surface too, since they are private and used only inside this class.

This is a pure rename, so the main risk is swapping two names by mistake. For example, the title offset could end up paired with the text font in Draw, or textSize could be used where titleSize belongs in the centering math. I'll check every use against the mapping above. The orange color has to stay with titleFont and Title. The existing comments about the height padding and the centering still hold, so they stay as they are. I'll do the same kind of cleanup in other classes with opaque fields, such as SniperScreen's textures and ring position and the door message's position field.

Nothing changes in behavior, so a test only needs to pin the layout. With a known Title, Text and Scale, Width should equal the larger measured width. Height should equal both heights plus 5 times Scale. The title should be drawn at x = (Width − titleWidth)/2, y = 2·Scale. The text should be drawn at y = 2·Scale + titleHeight + Scale.